The state machine callbacks and several other scripts wrap generic Unity lookups like GetComponent<T>() and Resources.Load<T>() in casts or `as` conversions to the type they already return. That clutters the code and trips redundant-cast warnings. We want these calls cleaned up across the project, starting with the life buoy rope state machine, with no change in behaviour.

In the life buoy state machine, state_activate_entry, state_activate_exec and state_deactivate_entry each fetch the PhysicsRopeLifeBuoy component with `GetComponent<PhysicsRopeLifeBuoy>() as PhysicsRopeLifeBuoy`. The generic GetComponent already returns PhysicsRopeLifeBuoy, so the `as` does nothing. A missing component still comes back as null, and the later calls to fire(), firing() or detachRope() behave exactly as before. I drop the conversion and keep the explicit (GameObject) cast on the buffer, because the callbacks take a UnityEngine.Object and that downcast is needed.

I am not adding null checks or caching the component. That would change behaviour and goes beyond a cleanup. The same pattern appears in the hook, rope object and rescue point state machines. It also shows up as casts around Resources.Load<T>, GetComponent<RectTransform>, GetComponent<Text> and the transform fields in the drop tower and air racer code, so I fix all of those the same way. The (GameObject) cast on the result of UnityEngine.Object.Instantiate stays, since that call probably returns a plain Object. No new test is needed. The project should compile cleanly and the life buoy should still fire and detach its rope as before.